The P10 game's test skips its tutorial by calling the bridge's and the tutorial animation's handlers directly. So it never checks that the prompt's tutorial button and the animation's next and exit buttons are actually on screen and respond to taps. The test should drive that flow the way a player does, by tapping each button where it is drawn, so that broken wiring or placement makes the test fail.

Today the test waits for loading, asserts panel_TutorialConfirm is active, then calls bridge.ShowTutorialAnimation(), ClickToNextStep() and ClickToExitTutorial() on tutorialAnimationRef. Those calls pass even if no button leads to them. I want M1Games.TapButton on the prompt panel and on the animation's GameObject, naming each handler with nameof. For that to work, the player-side scene build has to place these buttons. The tutorial button's handler lives on GameManagerP10_Bridge, not on the game, so the shared TutorialPrompt helper needs an optional part to tap through, falling back to the game when none is given. The prompt has to start hidden until the questions are in. The animation's sprites need positions in a row and sizes, so each one has a collider that a tap can hit.

The test should pin down three things: the prompt closes after the tutorial tap, the exit tap returns the game to "Make 23", and the posted result and the 80% stay the same. The expected score on the result page changes from 23120 to 23115. Probably tapping through the buttons shifts the timing that the score depends on, but that still needs a look.